If this menu is closed while one of its sub menus is open, reopening it shows an empty content area because the tab content stays hidden. Its head is also not drawn with the background. When reopened, the menu should show its content and head correctly.

Opening a sub menu probably hides the tab content. When the menu itself is popped, its OnPop clears subMenuStack. Nothing then makes the content visible again, so the next open restores the selected tab on titleTab and still shows nothing. I could undo the hiding in OnPop. I would rather repair it where the menu comes back, right after the selected tab is restored. There, an empty subMenuStack means no sub menu should cover the content, so I set priv_tabContent() visible again. I guard against a null result for tabs that have no content object.

Separately, menuHead is not drawn as part of the background. I will override DrawBackground to call the base and then draw menuHead when it exists. Menus that draw their head themselves still need a look, so they can override this and avoid drawing it twice.

A test should close the menu with a sub menu open, reopen it, and check that the content is visible. It should also confirm that the head renders.